The section view creator has accumulated noise that makes its logic hard to follow. The symbol placement code sets the view scale twice and scatters multiplications by 1.0 and -1.0 through the offset arithmetic. The cast unit branch casts the drawing again instead of using the value the method already has. The label loop copies the section point into a throwaway local before assigning it. I want this tidied so the code reads plainly. Symbol positions, the selected model object and each creator's base point must come out exactly as they do now.

The symbol placement block declares scale as 1.0 and then overwrites it with view.Attributes.Scale on the next line, so the first value is dead. The offsets for the start and end points are written as 1.0 * symbolHeight / 2.0 * scale and -1.0 * symbolHeight / 2.0 * scale, with the Y term of the end point as -1.0 * (…). The comment already states the intent: half the symbol height times the scale, with the X offset mirrored in the flipped case. The multiplications by one obscure that. I'll initialise scale directly from the view attributes. I'll write the offsets as symbolHeight / 2.0 * scale, using unary negation where the sign flips.

Multiplying a double by 1.0 or -1.0 is exact in IEEE arithmetic, and negating the grouped product gives the same bits as scaling the numerator by -1.0. So the four points come out identical and the symbol choices (3/1 and 2/0) stay untouched. I'm keeping the full expression rather than pulling out a half-height local. It already sits next to the comment that explains it, and a narrow edit is easier to review.

In the identifier lookup, the else branch re-evaluates (this.drawing as CastUnitDrawing).CastUnitIdentifier. The method already has a castUnitDrawing in scope, so I'll read from that. Before relying on it I still need to confirm that castUnitDrawing is assigned from this.drawing, and that the condition guarding this else branch means it is non-null there. Otherwise the replacement could behave differently from the cast. The following SelectModelObject and GetMainPart calls stay as they are.

In the loop that builds SectionViewCreator instances, the Point local named value exists only to be assigned to creator.basePoint, so I'll index sectionPoints directly. Ordering is unchanged: basePoint, drawingObjects and then GetLabel(true), which advances the label index, still run in the same sequence. No other files need to change. A test should pin the symbol insertion points for both the flipped and unflipped branches at a non-unit scale, such as the 20 mentioned in the comment. It should also confirm that a cast unit drawing still resolves the same main part, and that the creators receive their section points and labels in order.